On Mono, the validated dialogs close too early. Examples are the groups dialog, when both 'All' and 'Ungrouped' are set to hidden, and the timer and selection dialogs, when the name is too short. The warning appears, but the form closes anyway, so the invalid input is taken or the user's edits are lost. Each of these dialogs should stay open until its checks pass, on Mono and on .NET alike.

Right now btnPeru in the groups dialog carries DialogResult.Cancel from the designer. Its click handler tries to veto the close by resetting the form's DialogResult to None when chkPiilotaKaikki and chkPiilotaRyhmittelemättä are both checked. On .NET, the button's result is applied before the handler runs, but the form closes only after the handler returns, so the reset works. On Mono, the button sets the result first, and a modal form closes as soon as DialogResult is set. The reset therefore comes too late. The OK and save buttons in the other dialogs use the same pattern and fail the same way.

My fix is to clear the DialogResult on each of these buttons in the designer. Each handler then sets DialogResult itself, and only at its very end, once every check has passed. Cancel goes in the groups dialog and OK in the others. A failed check still sets None and returns. The comments that explain the old reset trick need rewording. The OK buttons in the other dialogs whose designer property is also cleared still need checking: each needs a click handler that assigns the result, or it will stop closing its dialog. Tests should confirm three things: an invalid state keeps the dialog open, a valid state closes it with the expected result, and saved data reflects only accepted input.